On the character select menu, neither player can move backward through the character list. Only one direction changes the selection, so reaching an earlier character means cycling all the way around. Both players should be able to step backward with the stick.

Each player's selection update first checks one direction of horizontal input and increments the port value, wrapping it back to 0. The else-if branch, which decrements and wraps from below 0, is guarded by `CharacterManagerScript.Instance.portOne < 0` for player one and `portTwo < 0` for player two. Those tests read the port value, not the input. Since the port is kept non-negative, the branches almost never run, and backward input does nothing. The fix is to guard the decrement on the stick axis instead. For player one that means `movexOne < 0`, the opposite sign of the increment.

For player two, the decrement should run when `movexTwo > 0`. I still need to check the increment branch for player two to make sure it tests the opposite sign, so the two branches don't overlap. A test should give negative and positive axis values to each player and check that the port wraps in both directions.